The context manager in the BrataRen.Framework.Context namespace declares local variables in CreateContext and ContainsData that are never used. They trigger compiler warnings and make readers look for logic that does not exist. The methods should read cleanly, with no warnings and no change in behavior.

CreateContext and ContainsData each start by declaring a local bool named flag set to false. Judging by the rest of each method, neither one reads or returns that variable. It is probably left over from an earlier single-exit style, and the compiler warns about it. I could make the methods actually use flag and return through it. That would restructure the control flow for no benefit and could subtly change what gets returned, so I'll just delete the two declarations. Before I do, I still need to check that nothing further down either method assigns to or returns flag, because deleting a variable that is still referenced would break the build.

The same cleanup is happening in the data-binding code, where a temporary path string is being inlined into its only use. Nothing else has to change. The tests are the existing ones for CreateContext with and without the force-override flag and for ContainsData with an empty key, a missing context and a missing data key. They should pass unchanged, which confirms the return values stay the same.